When a NumericUpDownDial has neither a positive ScrollSpeed nor a positive ScrollWidth, dragging the dial does not move the value sensibly. A dial set up this way should still respond to dragging by sweeping its whole range over a fixed drag distance (100 pixels), so it stays usable without extra setup.

In the mouse-move handling, the drag step comes from temp, which is taken directly from ScrollWidth. A positive ScrollSpeed takes precedence over the width. If ScrollSpeed is 0 and ScrollWidth is 0 or negative, the width-based calculation works from a zero or negative span. I still need to check exactly what that does: it probably divides by zero or scales the movement to nothing. I will treat any ScrollWidth of 0 or less as a width of 100. The Shift and Ctrl modifiers set shift separately, so they should keep working as before. I am not changing the speed branch.

The test should build a dial with ScrollSpeed 0, range 0 to 100, Value 50, and ScrollWidth 0. It presses the left button on the inner "Dial" CheckBox at y 50 and moves to y 40. The value should then read 60: ten pixels up is one tenth of the 100-pixel span. The control sits on a shown form so its handle and layout exist.